The test helper that creates sample videos with ffmpeg goes through a general process runner that captures ffmpeg's standard output and hands it back, and the video helper throws that text away. The video should still be generated only when missing, and a failing ffmpeg exit code must still fail the test.

Right now the video helper builds a path such as "v" + seconds + ".mp4" and, if that file does not exist, calls the static Run with the ffmpeg arguments. Run starts the process with UseShellExecute off and standard output redirected. It reads all of stdout, waits for exit, asserts the exit code is 0 and returns the text. The video helper never looks at that return value. ffmpeg runs with "-v error", so whatever it reports goes to stderr, not to the stdout that Run captures.

I will start ffmpeg directly inside a using block, wait for it to exit, and keep the Assert.Equal(0, p.ExitCode) check. Then I will delete Run. First I need to search the project for other callers of Run, because any that rely on the returned output would break. If I find some, Run has to stay. Because stderr is not redirected, ffmpeg's messages go straight to the test output. Whether the shell-execute default of Process.Start(file, args) matters here depends on the target framework, so I will confirm that. The file-exists cache means ffmpeg runs only once per duration. A test should pin down that a generated file exists and that a non-zero exit fails the assertion.